The test suite still describes itself by the "jobs" numbering from its planning notes: summary comments read "Jobs 6 to 13", section separators read "job 6: summon", and in other test files whole method names start with Job1_, Job4_ and so on. That numbering means nothing to anyone who never saw the plan, and it will drift as the work is renumbered or finished. The tests should describe themselves only by what they cover (summon, Heart combat, waves, HUD and so on), with the job labels gone from comments and names, and the section separators tidied to a consistent width.

In the raid test file, the class summary opens with "Jobs 6 to 13 (the raid) as the game drives them". Every section separator carries a job number, from "job 6: summon" through "job 13: look", and only the helpers separator has none. The separators also run to uneven lengths, because each was padded with dashes to fit the text beside it. The subject of each section (summon, Heart combat, waves, sub-bosses, sub-boss rules, faction, HUD, look) is already in the label, so the job number adds nothing for a reader.

The numbers are a leftover of how the work was split up. They point to a plan that isn't part of the code, so a reader cannot resolve "job 9" into anything. Jobs are also spread across files, and some are split: the message half of job 5 lives with the crafting tests. So the numbers mislead as well as add noise. The other test files have the same problem in a stronger form. There the numbers sit in method names such as Job1_ConfigFileHoldsEverySettingAndSavesOnSet and Job14_ServerExportsLiveHeartsAndHistoryEvery15sUntilShutdown, which show up in every test runner listing.

I could swap the job numbers for a different scheme, such as section letters or an ordering prefix. That would keep the same coupling to something outside the code. The descriptive words are already there, so I drop the numbers and keep the words. For the summary, "The raid as the game drives them" keeps the scope and loses the range. I'm not renaming test methods in this file, because its names already describe behaviour with no Job prefix. I'm also not reordering sections or touching any test body.

While I'm editing every separator, I pad them all to one common width, helpers included, so they line up in an editor instead of tracking their label length. It is purely cosmetic, but doing it in the same pass avoids a second round of churn on the same lines.

The same cleanup has to happen in the other test files. In the load tests and startup tests, the summaries lose "Jobs 1 to 3" and "Jobs 4, 5 and 17", and the methods lose their JobN_ prefixes. In the server crafting tests, the summary drops "Issue 5, jobs 14 to 16 and the message half of job 5", the section separators lose their numbers, and the methods lose their prefixes. Renaming test methods changes their fully qualified names. Any runner filter or CI configuration that selects tests by a Job prefix would stop matching and probably needs a look. Nothing else should refer to these names, since xUnit finds tests by the Fact attribute.

There is no new behaviour to test. The check is that the suite still compiles, and that the same set of Facts is discovered and passes as before. The count should be unchanged, and only the renamed methods should differ in their display names. A quick search for "job" and "Job" across the test project afterwards confirms that no stale reference is left in a comment or name.